Saving a payment receipt misbehaves in several ways. A blank or non-numeric payment amount crashes the save instead of showing the usual "Invalid Patient/Receipt No/Payment Amount" warning. An error in the pre-save step is silently ignored and the save carries on. After the duplicate bill number prompt, the save goes on past the prompt on either answer instead of cleanly retrying or stopping. Each case should be handled predictably and without crashing.

The compulsory-entry check calls float.Parse(txtPayment.Text) == 0. When the text is empty or not a number, that throws before the warning box can appear. I'll use float.TryParse into a local payAmt, declared next to saveOk and str, and treat a failed parse the same as a zero amount. The short-circuit || keeps the == 0 comparison from running on an unparsed value. A little further down there is a try whose catch is empty, so any exception there is swallowed and the method goes on to the transaction loop. I'll show ex.Message and return, so nothing gets saved on top of a failed step. I haven't traced exactly what that try guards, so it still needs a look.

In the duplicate-bill branch, answering No sets tryCount to 3, and the existing comment says the count then goes to 4, which ends the loop. But control currently falls through into the payment block right after the prompt, on either answer. I'll add tryCount++, clear printWithSave, and continue. A Yes then retries on the next pass, and a No reaches 4 and exits, with no receipt printed for a bill that wasn't saved on this attempt. Tests should cover four cases: blank and alphabetic payment text both give the warning and no crash, zero still gives it, and answering No to the duplicate prompt ends without saving or printing.